The context pane's drill-down code in the MVM controls no longer builds. It still uses the old all-caps member DataSourceType.TABLE and pulls in namespaces it no longer needs. The data-source enum now uses Pascal-case members such as Table and Cache. The code should compile against the current query model so the drill-down pane can be built and tested again.

In the context pane code, the query for the CustTrans table is built with DataSource.Create(DataSourceType.TABLE, "CustTrans", "", -1). The new tests use DataSourceType.Table and DataSourceType.Cache, so the enum members are probably Pascal-case now and TABLE no longer exists. That one reference is what breaks the build here. I will rename it to Table and keep the other arguments to Create unchanged, so the same CustTrans source with the same fields is produced. I am not adding an alias to the enum. That would hide the rename rather than finish it.

The file also has usings for CyriRen.Atlas6.Contracts.DataContracts and CyriRen.Atlas6.Controls.MVM.DrillDown.Dialogs. As far as I can tell nothing in the file uses them any more. Dropping them cuts the file's ties to those namespaces, which probably matters for building the controls outside WPF. I still need to check the rest of the file to be sure neither namespace is used. Other callers of the old member name also need a look. Tests should cover drill-down selection through ContextInfo and lookups against Table data sources. The new DrillDownTests does this.